The harvest building view has no code path that defaults the selection, refreshes the offer items, or pushes the current selection to the level containers. Opening it with nothing selected can leave nothing highlighted. The view should fall back to the building itself and keep offers and highlights consistent.

This partial class of ApplicationViewMonoBehaviour already has a refresh path that calls RefreshContent and then base.RefreshAnimations. It has no step that decides what counts as selected when selectedHarvestBuildingDefinition is null. It also has no single place that rebuilds the harvestable resource buttons, upgrade offers, produce offers and upgrade containers together. I plan to add three small private helpers. The first defaults the selection to the Definition of the tile object's HarvestBuildingItem. The second regroups the existing initialize and refresh calls. The third sends the selected definition to each container in BuildingLevelsContainers through its IUnitySelectedObjectsProcessor.

The default uses an "as HarvestBuildingItem" cast and then reads Definition. If the tile object is any other type, it throws. I still need to check that callers only reach this code for harvest buildings.

I also need to check that every container actually carries an IUnitySelectedObjectsProcessor. Calling GetInheritedComponent with false suggests a missing one would come back null rather than throw.

The order of calls matters: the selection has to be resolved before offers are refreshed or highlights are pushed.

A test should confirm two things. With no selection, the building's own definition ends up selected and highlighted in every level container. An explicit selection must not be overwritten by the default.